In the theme shop script, the local variable holding each ThemeManager entry is called `carmanager`, both in the loop that sets locked/unlocked visuals and in `releasedTheme`. The name suggests cars rather than themes, which misleads anyone reading or editing the unlock and purchase logic. Rename it so the code plainly says it is dealing with themes. Unlock checks, coin deduction and UI updates must behave exactly as they do now.

Right now the loop reads each `ThemeManager` out of `mycarmanager[i]` into a local named `carmanager`. It checks `PlayerPrefs` key "Theme"+i, then either hides `image` and enables `animator`, or shows `image` and disables `animator`. `releasedTheme(int a)` does the same lookup. It checks `themeNo == a` and that "Coins" is at least `themePrice`. If "Theme"+a is 0, it plays the purchase sound, marks the theme owned, subtracts the price, refreshes `enviromentLeftCoins`, and swaps the visuals. The logic is fine. The only problem is that the local's name says "car" when it holds theme data, probably left over from a car-shop script this was patterned on.

I'm renaming the local to `thememanager` in both places and leaving every expression around it untouched. The serialized array field `mycarmanager` has the same misleading name. I'm deliberately not renaming it here, because renaming a public or serialized Unity field can break Inspector assignments in scenes and prefabs unless it is handled with something like `FormerlySerializedAs`. That needs its own careful change. The same kind of tidy-up is happening in sibling scripts, such as `level1` to `levelReached` in EndGame and `chr` to more specific names in GamePlay and EnviromentSelection, so this fits that pass.

Nothing else depends on a method-local name, so there are no callers to update. A test, or a quick play-mode check, should confirm the behaviour hasn't moved. Owned themes show their animator with the image hidden. Buying with enough coins deducts exactly `themePrice` and updates the coin text. Buying an already-owned theme doesn't charge again.